In the test player helper, a call like Play("wait 0.5", "state") does not run both commands. The first command is taken as the LANG value. Every command passed should run as a command. Setting a language should go through a separately named call so the two uses cannot be confused.

Today the helper has two overloads: Play(params string[] commands) and Play(string lang, params string[] commands). C# prefers the overload with more declared parameters when both match in expanded form. So any call with two or more strings binds to the lang overload, and the first command becomes LANG. Even single-command calls bind to the lang overload, with no commands left; only calls with no arguments or a string array reach the first overload, which forwards to the lang version with null. The new loading tests rely on multi-command calls, so they would lose "wait 0.5" and run with a bogus language.

Giving the lang method its own name removes the ambiguity at the source. Asking callers to use named arguments would leave the same trap for the next call. The commands-only Play then forwards to the renamed method with a null lang. Any existing callers that pass a language probably need to switch to the new name. A test should pin that a multi-command Play runs every command, for example that "state" output appears after a wait. A separate test should confirm that a language passed through the renamed call reaches the game.